Several test classes colour a board cell by hand, making the same two calls each time: one sets the game's colour array and one sets the board background. This duplication is easy to get half-wrong. I want one shared way to fill a cell as a placement would, and every test suite should use it.

Right now PanelTests, TutorialMissionTests and ToolTests each call s.game.setColorIndex and then s.gridBg.setColor for the same cell. Only PlayTests wraps that pair, in a private static Fill. If a test makes just one of the two calls, the game's array and what the board displays drift apart, and the test then checks a state that a real placement never produces. I'll move Fill out of PlayTests and into the shared Host class as a public static, with a summary saying it colours a cell the way a placement would. PlayTests and ToolTests probably already import Host statically, so there they can call plain Fill, but I should check PanelTests' usings. TutorialMissionTests can call Host.Fill explicitly.

The helper keeps the same order, game array first and then background, so no behaviour changes. Each loop body shrinks to a single line, and the extra braces go. The existing tests are enough to cover this. The hammer, display-panel, tutorial and tool tests should pass exactly as they did before.